Several local variables in the PlanetFocus camera and light-lookup code have names that say something different from what they hold. `zeroUpFacingRotation` is the rotation that turns the camera onto the incoming sunlight. `zeroHeadingEndRot` holds a heading and has no pitch. `applied2` has no first version. `field` holds the pivot transform. `matchingName` counts star-light candidates. These names mislead anyone reading the day-side focus logic or its log output. I want these locals renamed so each name matches what it holds, with behavior, log text and reflection targets left exactly as they are.

The day-side focus routine builds a rotation with `Quaternion.FromToRotation(orbitToCamera, incomingDirection) * beforePivotRotation`. That result is the pivot rotation that faces the sun. The code then takes only its `eulerAngles.y` to build `desiredRotation` at `ContextFocusPitchDegrees` with zero roll. The current name, `zeroUpFacingRotation`, suggests something about an up vector that is zero, and that has nothing to do with what the quaternion is. I'll call it `sunFacingPivotRotation`. That ties it to `incomingDirection` and to the fact that it is a pivot rotation before the heading is pulled out.

Further down, `Quaternion.Euler(0f, yaw, 0f)` is written into both `endRot` and `testRot` through reflection. The comment already says these fields get the heading only, with pitch carried separately through `camPitch`. Yet the local is called `zeroHeadingEndRot`, which reads as the opposite: zero heading, when in fact it is all heading and zero pitch. It also names only one of the two fields it goes to. `headingOnlyRotation` fixes both problems.

The other renames are smaller. `applied2` becomes `applied`. It is the result `wrotePitch && (wroteCameraHeading || wroteQuaternionState)`, and nothing else named `applied` sits in that scope, so I'll check that no earlier `applied` exists in the method before reusing the name. The value logged as `Applied=` and returned stays the same. In the pivot lookup, the `Transform field` read from `pivotField` becomes `pivot`. A variable called `field` next to a `FieldInfo` called `pivotField` invites confusion. In the Kopernicus star-light search, `matchingName` counts every light that passes the filter and is then considered, and it feeds `Candidates=` in `KOPERNICUS_STAR_LIGHT_SUMMARY`. So `candidateCount` says what it is.

I'm deliberately not touching the reflection strings such as "pivot" or the field names looked up on the camera. Those have to match the game's members exactly. Changing them would break the lookups without any compile error. Log tags and key names like `Candidates=`, `Applied=` and `DesiredRotation=` also stay as they are, because anyone comparing logs depends on them. This is purely a rename of locals.

The same naming cleanup is going through sibling files at the same time. The runtime light diagnostic gets `incomingDirection` and `bestStarName`, and the explorer drawing code gets clearer layout and badge names. Using `incomingDirection` there keeps the vocabulary consistent across files. I should make sure each renamed local is replaced at every use within its scope: both `SetValue` calls, the log string and the `return`. A leftover use would simply fail to compile, so the compiler catches most misses.

No behavior changes, so there is nothing new to test. What a check should pin down is that the emitted log lines and the camera state stay identical. For a fixed scene, `DAY_SIDE_CAMERA_INTERNAL_WRITE` should report the same `Applied`, yaw and pitch values, and the endRot and testRot before-and-after entries in the `Writes=` summary should be the same as before. `KOPERNICUS_STAR_LIGHT_SUMMARY` should report the same candidate count and best owner.